Two comments in the connection code misdescribe it. One promises that a stop request never waits out the retry interval, which the loop doesn't guarantee. The other names an LX message where the code sends LE. Both should match actual behaviour.

The reconnect loop calls base.CreateConnection(), stores the result in Fias.ConnectionAlive, and checks base.IsCancellationRequested before sleeping for the retry interval. The comment's first half is accurate. Its second half, that a stop request never waits out the interval, goes too far. A request that arrives while the thread is already asleep is probably only seen on the next pass, after the full interval. I'm keeping the accurate sentence and dropping the guarantee rather than making the sleep cancellable. That would change behaviour, and the task is only to make the comment honest.

In TerminateLink the comment says an LX message is sent. The call underneath is Fias.LeString(DateTime.Now), so the message is LE and I'm correcting the name. Nothing executable changes, so there is no new behaviour for a test to pin down.